Two problems in destination-name mapping for the integration mappings. First, the internal parser maps the name "Vendor_Sync" to the PO vendor sync destination, not to a plain vendor sync destination. Vendor sync mappings therefore end up filed under the purchase-order flow. Second, the external parser accepts only the two ledger journal names and rejects "Payment_Table" and "Payment_Transaction" as invalid. This means payment mappings cannot be defined externally at all. Wanted: "Vendor_Sync" resolves to its own vendor sync destination, and the external parser accepts the two payment destination names alongside the ledger journal ones.

parseDestinationIC_FC0 is a chain of exact string comparisons, each calling buildDestinationIC with a BICMAPPINGDESTINATIONSENUM value. The "Vendor_Sync" branch passes PO_Vendor_Sync. The doc comment even states this as intended, so the mismatch was written down rather than noticed. I point the branch at a Vendor_Sync enum value and drop that sentence from the summary. That value needs to exist in BICMAPPINGDESTINATIONSENUM. The enum is defined elsewhere, so I have to confirm it there or add it. I also need to check whether anything downstream, or any stored mapping data, relies on "Vendor_Sync" producing PO_Vendor_Sync. If there is such data, it probably needs migrating. I keep PO_Vendor_Sync itself as an enum value in case other names or code still use it.

parseDestinationEC_FC0 accepts only Ledger_Journal_Table and Ledger_Journal_Transaction and throws "Invalid destination: " plus the name for anything else. I add two more exact-match branches, Payment_Table and Payment_Transaction, before the throw. They build with the matching BECMAPPINGDESTINATIONS values, which also have to exist in that enum. I could make the EC parser fall back to the IC parser for unknown names. But the summary deliberately says EC rejects names that IC accepts, so I extend the list explicitly and update the summary to name the payment destinations. Matching stays exact, so case or whitespace variants still raise the error.

Tests should pin down four things. "Vendor_Sync" through the IC parser yields the Vendor_Sync enum, not PO_Vendor_Sync. Both payment names through the EC parser return containers carrying the right enum and the field name. The ledger names still work. An IC-only name such as "PO_Sync_Header" still raises the invalid-destination error from the EC parser.